Merging several WAV clips into one produces a file whose total size does not match one 44-byte header plus the combined sample data, and whose RIFF size field is off. Players and tools may misread such files. The merged output should be sized exactly and carry correct header sizes.

The merge loop sums each clip's sample bytes into dataLength, but outLength is built separately: the clip's full file.Length when there is only one clip, otherwise a running sum of a per-clip length. That count is not tied to one header plus the data, so the buffer probably ends up the wrong size. It is a MemoryStream over a fixed array, so a buffer that is too small throws on write, and one that is too big leaves trailing bytes after the audio. On top of that, GenerateHeader receives outLength itself, but the RIFF chunk size should be the file length minus the 8 bytes of the "RIFF" tag and size field.

I derive outLength straight from the finished dataLength plus the 44-byte header and pass outLength - 8 as the RIFF size. This drops the single-clip special case, so one clip and many clips use the same rule. I should check how the copy loop skips each clip's header and that GenerateHeader writes exactly 44 bytes. A test should merge two 1044-byte clips and expect a 2044-byte result, RIFF size 2036, data size 2000, and no exception.